Two file-copy loops name their 2048-byte transfer array `substance`, which is an odd and unclear name for a scratch buffer. It makes readers pause over what the array holds. Renaming it to say plainly that it is a copy buffer makes both routines quicker to read.

Both copy routines wrap a reader and a writer in `using` blocks. Each allocates a 2048-byte array, reads into it with `bread.Read` until the call returns 0, and writes `length` bytes at a time with `bwrite.Write`. The logic is correct. Only the local name `substance` is the problem, because it hints at meaning the array doesn't have. I'm renaming it to `buffer` in both places. That is the conventional name for this pattern, and it matches the existing comment about copying in blocks.

The variable is local to each block, so no other code refers to it and nothing outside these two loops needs to change. The block size, the end-of-file condition, the `FileMode.Create` in one routine and the `fileMode` parameter in the other all stay the same. I considered pulling the duplicated loop into a shared helper or switching to `Stream.CopyTo`. I'm leaving that for a separate change so this one stays a pure rename with no change in behaviour. Any existing tests that copy a file and compare the bytes should still pass unchanged.